When the designer changes report units without snapping to the grid, element positions and sizes keep their old unit type, so the layout ends up with mixed units and the unit change has no real effect. Each element's Left, Top, Width and Height should be converted to the chosen unit even when snapping is off.

ChangeUnits visits an element and, optionally, its subtree. For non-report elements it saves ParentMove, then for each of Left, Top, Width and Height it only does something when snapToGrid is true, calling SnapUnitToGrid with the destinationType. When snapToGrid is false none of the four properties is touched, so a plain unit change leaves every element in its original unit even though children are still walked. The doc comment also describes the method as only snapping, which no longer fits once conversion is part of it.

The fix is an else branch on each of the four checks that assigns the value converted with the Unit's ConvertTo(destinationType). I keep the existing rule that a zero Left or Top is not snapped, but in the non-snap path I convert unconditionally, which probably gives zero in the new unit type. I keep the one-if-per-property layout instead of merging into a single if/else block, to stay close to the current code. The report element itself stays unmoved. A test should change units with snapping off and check that all four properties of nested children come out in the destination type with equal physical size, and that the snapping path behaves as it does now.